Some variable names no longer match what they hold. In ConfigureIdentificationArea the local that carries the translated online/offline UI title is called `deviceName`, and the wizard's field for the saved custom buttons has an unclear name. Readers get misled, so the names should describe their contents. Behavior must not change.

ConfigureIdentificationArea checks whether `ViewModel.StatusArea.ConnectionState` is Online. It picks the translated `IdentificationAreaUiTitleOnline` or `IdentificationAreaUiTitleOffline` text and passes that to `_identificationArea.SetUiTitle`. The value is a UI title, not a device name, so `deviceName` suggests the wrong thing to anyone reading the method. I'm renaming the local to `uiTitle`, which matches the setter it feeds. I'm only renaming it, not inlining the conditional into the call, because the named local keeps the ternary readable.

The wizard has the same kind of problem. `_muggleCustomButtons` holds the custom buttons captured before the wizard replaces them, and DeactivateWizard uses it to restore them. What "muggle" means is unclear, so I'm renaming it to `_originalCustomButtons` at its declaration, where it is assigned and where it is restored. Both renames are private. Nothing observable changes, so a build plus the existing tests for title and button restoration should be enough.